When `Obtain` is called while the server config fetch is finishing on another thread, the caller's callback can be lost and never invoked. Every callback passed to `Obtain` should run exactly once with the loaded config, however the call and the fetch completion interleave.

Right now `Obtain` checks `__serverIsLoaded`. If the flag is false, it stores the callback in `__callback` and calls `Load()`. The fetch completion sets the flag and invokes whatever `__callback` holds at that moment, and none of this is synchronized. If `Obtain` reads the flag as false, the completion then sets the flag and reads `__callback`, and only then does `Obtain` store its callback, the callback is never called. I want the check-and-store in `Obtain` and the set-and-read in the completion to be atomic with respect to each other. That way a callback is either stored before the completion reads it or finds the flag already true.

I'll use the existing `FILENAME` as the lock object rather than adding a new field. That probably works because it's a static string, but it's worth confirming nothing else locks on it. The completion copies `__callback` inside the lock and invokes it outside, so user code doesn't run while the lock is held. `Obtain` does invoke the callback and call `Load()` inside the lock. `Load()` may re-enter the lock if the fetch completes synchronously; C# `lock` is reentrant on the same thread, so that should be fine. I still need to check whether `Load` can block. A second `Obtain` before load completes still overwrites `__callback`, and that stays unchanged. A test should race `Obtain` against completion and assert that the callback fires.